The stat enums mark their end inconsistently. The detail status panel stops its loops at one end marker, while the skill-tool buff panels stop at a differently named one, and event messages follow the buff panels' style. Anyone writing a loop over stats or messages has to remember which spelling each enum uses. I want one consistent end-marker name, with no change in which stats or messages are listed.

DetailStatusPanel walks StatusIndex from MaxHealthPoint up to, but not including, StatusIndex.MAX in three places. The first builds one DetailStatList row per stat. The second fills the rows from Util.CalcStatus. The third resets them after Util.ResetDragPanelPosition. The STAdd*BuffPanel tools stop at StatusIndex.Count and ActionEventMessage.Count instead. The sentinel is probably being unified in the enum definitions. Once that happens, every use of the old spellings has to move to the single name, or the project won't compile.

I'm renaming rather than keeping both names as aliases, because two sentinels for one boundary invite drift. If someone later adds a stat and the two names diverge, some loops will quietly cover a different range than others.

The risky part is the boundary itself. The second and third loops index the grid with GetChild((int)i - 1). That only works while MaxHealthPoint is 1 and the first loop has created exactly one row per stat up to the sentinel. The new end marker has to sit where the old one did, after the last real stat. Whether Count and MAX named the same position before still needs a look. Tests should check that the panel's row count equals the number of stats from MaxHealthPoint to the end. They should also check that the buff tools still list every stat and event message, from None up to the end.